The EDD data object classes are full of explicit casts that add nothing. Examples are upcasts of freshly constructed objects to their base types, and casts on the ScalingFactor attribute object to reach IsNotApplicable. They clutter the code and make it look as if conversions are needed where none are. I want them gone across these classes, with no change in behaviour.

In this class the constructor builds its template attributes. It casts a new VariableType.Integer_S32 to EDDVariableType and a new ArithmeticEDDVariable to EDDVariable before passing them to their data object constructors. These are plain upcasts, and the compiler does the conversion implicitly. In computeStatus the result of GetAttributeDataObject("ScalingFactor") is cast to IDataObjectStateWritable just to read IsNotApplicable. If the type GetAttributeDataObject returns already exposes IsNotApplicable, which it probably does, that cast is redundant too. I drop all three casts and keep every call otherwise as it is. The Invalid status with "Scaling factor is not applicable" is still added when the flag is set.

The real risk is binding, not syntax. If IsNotApplicable on the returned type were a different member from the interface one, for example hidden with new, dropping the cast would change what gets read. I need to check that.

The same cleanup runs through the sibling EDD data objects. Those cover literal zero casts in constructors, zero casts for EnumVariableHandling, and ServiceParameterBase casts that choose the inequality operator. For the operator casts I still need to confirm that the static type of VariantValue already selects the value-comparing operator rather than reference equality.

A test should pin down two things. Computed status must be Invalid exactly when ScalingFactor is not applicable. Validity assignment must still fire only on a real change.